The tax calculation method that computes an employee's monthly and annual income tax and take-home pay is hard to read and review. Its signature and body spell out full namespace paths for dates, lists, entity types and the date-string converter helper. Its decimal constants are written as casts from floating-point or integer literals. Other parts of the same method already use short names. Please tidy the method so names and literals read consistently and the tax logic is easier to follow. Every computed amount, rounding and cap must stay exactly as it is today.

HitungPajak builds the wage-type chain up to month tax and, optionally, on to take-home pay. Most of its text is noise. The signature names every parameter type by full path, for example System.Collections.Generic.List of SoldeVex.ZentaRa.Product.HR.PY.HR_PY.WageType, and ZentaRaEntities and PayrollLog the same way. Every date conversion goes through SoldeVex.ZentaRa.Product.HR.WebComponent.Util.Converter. Yet the body already writes List<WageType>, new WageType(), hr_md_emp_md0003 payBasic_ and plain Convert.ToInt32 in other places. Short names therefore already resolve here, and the long forms are inconsistency rather than need. I plan to import the Util namespace once, drop the qualifiers from types, entities and System members, and leave the logic alone.

The risky part is the numeric literals, because this is a tax computation. (decimal)(0.05) converts a double to decimal. That conversion yields exactly 0.05, so 0.05m gives the same factor for both job-cost deductions and both year-end true-ups. (decimal)(500000) * iRemainingPeriod becomes 500000m * iRemainingPeriod, which is the same value. The yearly cap was (decimal)((500000 * iLastPeriodTax)), where the product is formed first and then cast. Writing 500000m * iLastPeriodTax does the multiplication in decimal instead. For normal period counts, 12 giving 6,000,000, the value is identical. It also cannot overflow if the period count were ever unexpectedly large, so the change only removes a theoretical hazard. I will confirm iLastPeriodTax is an integer type as I expect.

In the annualisation, the old cast-laden expression multiplies the decimal sum by iLastPeriodTax and divides by iRemainingPeriod. Without the casts, the sum is still decimal and evaluation still runs left to right. Multiplication comes first, and both operations are decimal arithmetic because the left operand is decimal. Integer division therefore never occurs and the result is unchanged. The existing floor of 1 on iRemainingPeriod still guards the divisor. The Math.Round calls keep their arguments. System.Convert.ToDecimal becomes Convert.ToDecimal, which binds to the same type through the existing using System.

I prefer a using directive over a namespace alias or a local helper. The file already relies on usings for System, LINQ and the data component. One more import fits that style. An alias would add a second naming convention.

Name binding needs a check. System also defines a generic Converter<TInput,TOutput> delegate. The unqualified Converter here has no type arguments, so it should bind only to the non-generic Util class, and the build will confirm that. I also need to be sure nothing else imported into this file defines a non-generic Converter, List, DateTime or Math. The LINQ chains, the PayrollDataCache lookups, the First() on employee pay status and the bracket loops keep their behaviour. Only the declared type names of their results change. No other file needs edits, because the method is private and its parameter types stay the same.

Tests should pin the amounts, not the text. Useful cases are a month where 5% of regular gross exceeds the remaining 500,000-per-month cap and a month under it, checking that both get the same rounded deduction as before. A last-period case should show the yearly 6,000,000 cap and the true-up across regular and irregular income. An annualisation case should use an iRemainingPeriod that does not divide evenly, to show decimal division is kept, together with the month-tax rate lookup. A golden comparison of full employee runs before and after would give the strongest assurance.